The FP93 support is incomplete. The one-screen button row (FP93_Button) has no caption and option table to draw from. The FP93 setting pages also cannot fill their choice lists: event mode, DO mode, DI2–DI4 mode, wait action and analog output type. There are no FP93 input-range tables either. The FP93 should behave like the other supported controllers. The DO and analog output buttons should appear only when the controller's option bits say those outputs are fitted. Each combo box should offer the modes the instrument accepts, in the order the pages expect.

FP93_Button is the one-screen display for the FP93. For other models the class keeps a table of sr90_btn_tbl entries, each pairing an option mask with a resource caption, and the button routine walks it. The FP93 has no such table. I am adding fp93_btn_info with one row per handler, in the same order as the handlers. That order is the only link between a row and its click handler, so I am noting it in a comment. Most rows take mask 0 and always show. The DO row takes 0x08000000 (bit 27) and the analog row takes 0x06000000 (bits 25–26), the same bits fp93_DO_Click and fp93_ANA_Click test, so the row row and its handler agree.

For ranges, the FP93 uses the input ranges of the FP family. I am not copying the FP33 arrays. I am exposing fp93_range_c/f and fp93_tbl_c/f as read-only properties that return the fp33 tables. This keeps a single source, so a fix to the FP33 ranges also reaches the FP93. The pages can still ask for fp93_* by name, the way they do for other models.

The combo lists need care, because the pages read values differently. FP93_Event takes the list position as the event mode. So the event list in make_evdo_cmb must run 0 to 7 with no gaps: non, the four deviation modes Hd/Ld/od/id, the two scale-range alarms HA/LA, then So. The DO list shares the function and is picked by flg. In it, entries 4 and 5 drive several outputs (pattern number on DO2–3, step number on DO1–4). FP93_DIDO is the page that locks the rows those use, so the list itself just offers them. I am building both lists as anacmd_tbl and converting to struct_cmbbox before calling make_cmb, so the value and text stay together.

make_di_cmb is the tricky one. DI mode 5 takes DI2–DI4 and mode 4 takes DI3–DI4. Offering 5 anywhere but DI2, or 4 anywhere but DI3, would let the user give one input two owners. So I filter: mode 5 stays only when inx is 0, and mode 4 only when inx is 1. That makes positions and values differ on DI2, DI3 and DI4. The DI page probably has to match by Value and not by index; that still needs a look. The box array is sized to the full list while cnt counts what is filled, so the tail entries stay null. I must check whether make_cmb handles null trailing entries, or trim the array to cnt before binding.

make_evwait_cmb (OFF, 1, 2, 3) and make_fp93ana_cmb (PV, SV, OUT) are simple fixed lists. For the analog output, values 0 and 1 take a scale and 2 is 0–100%. The analog page should key its scale fields on that, which I will confirm there.

Tests should pin down several things. First, the button count and captions for option words with bit 27 clear and set, and with bits 25–26 clear and set. Second, that the event list values are exactly 0..7 in order. Third, that DI2 offers mode 5 but not 4, DI3 offers 4 but not 5, and DI4 offers neither. Fourth, that fp93_tbl_c is the same object as fp33_tbl_c.